The Home settings test also taps MailButton and expects it to open the same settings box that SettingButton opens. That ties the settings check to how the mail button behaves, which is probably not what that button is for. The test should check only the settings entry point on Home: the music and sound toggles turn off and back on, the values are saved, the FMOD buses follow, and closing leaves no box open on Home.

Right now SettingTogglesTurnVolumesOffAndOnSaveThemAndReachTheBuses loops over "SettingButton" and "MailButton". On each pass it taps the button, expects a SettingBox as BaseBox.currentBaseBox, and taps MusicToggle and SoundToggle. It then checks that the music bus volume and DataManager.MusicVoume and EffectVoume are all zero. It taps both toggles again and checks that the effect bus and MusicVoume are back at one. Last, it closes the box and expects no current box and the Home scene. The mail pass claims the mail button opens settings. That is probably wrong, or at least not part of the settings feature, so one test ends up covering two unrelated things.

I'll drop the loop and run the same sequence once through SettingButton, keeping every assertion as it is: the volume tuples, the bus reads, the null box after CloseButton, and the scene name. The second pass used to show that the toggles work again after reopening the box. I'm giving that up on purpose because it only ever came through the mail button. If MailButton needs coverage, it belongs in its own test that asserts whatever it really opens, and that still needs a look. The test should pin down one open/toggle/close cycle from the settings button.